Several dashboard widget reports return wrong or empty results. The top-X report filters by the user's AD object GUID, not the GUID the rest of the method works with, so some users probably get nothing back. The C&C timeline builds its day buckets from local time and can be shifted by a day against the logs. A group filter on another report is applied only when a detection source is also chosen. Each report should use the right user, the right day boundaries, and any group filter on its own.

Three separate defects sit in this reporting class. In the top-X query the @UserGuid parameter gets CmUser.ADObjectGuid.ToString(). The same method probably already works out a user GUID string, strUserGuid, which I need to confirm. For users whose relevant GUID is not their AD object GUID, such as local accounts like the test's "dlpviewer", the scope filter then matches the wrong user or no one. I will pass strUserGuid so the query and the rest of the method agree on who the user is.

The C&C timeline sets dtFirstCatDay from DateTime.Now minus DayRange, then fills one dictionary entry per day for i from 1 to DayRange. The log times it is matched against are probably stored in UTC, and there is probably already a UTC_NOW value in the class. On a server not running at UTC, the buckets drift by the offset, and around midnight the wrong days appear. Using UTC_NOW keeps the buckets on the same clock as the data. I still need to check how the drill-down endpoint, which parses a yyyy-MM-dd day, reads that day, so that clicking a bucket lands on matching rows.

In the third report, @GroupType and @GroupValue are added only when sS, the detection source, is non-empty. That looks like a copy-paste slip. With a group filter but no source, the parameters go missing. With a source but no group, empty values get sent. Each should depend on its own string.

Tests should cover a group filter without a detection source, a user whose GUID differs from the AD object GUID, and timeline days at UTC boundaries.